Every test suite sets the battle (合戦) time its own way: some edit the existing rows, some delete and insert, and KassenTests just adds a row. Tests should all be able to say "the battle window is exactly this" in one consistent way. Otherwise the store's season rows can still be present and make results depend on leftover data.

KassenTests sets the window with its local Save helper, writing a gvgKassenTime row with startTime 0 and kassenMinutes 24 * 60 so that the battle covers the whole day. That helper probably adds a row rather than replacing what is already in the store. If the fresh store already holds other window rows, the game can see more than one window, and whether "now" counts as battle time then depends on that leftover data. The other suites have each solved this in their own ad hoc way.

I'm adding a shared GameHost.SetBattleWindow(startTime, minutes). It deletes every row read through a shared GameHost.Rows query, then saves one window and returns it, because CoreTests needs the object. Here the call keeps the same values: start 0 and 24 * 60 minutes. The other suites switch to the same helper, and the duplicated Rows helpers move into GameHost. The Kassen tests should still pass with the window spanning the full day, and no stale row should remain alongside it.